The data source base class no longer builds against the current manager and result APIs. The analysis report, the licence removal path and the data source settings save all still reach for members that have been renamed or moved: the current data source accessor, the offline mode, the save result values, the settings reload and the linked variable's name. The class should compile again and behave as it does now. The report should still show the same header, offline and variable details, and licence removal and settings saves should still refresh the data source settings afterwards.

The analysis method builds a text report. Its header lines (ID, type and connection security) come from the current data source through `DataSourceManager.m_`, while the file sizes and row counts come from this instance. The offline lines take the mode from `OfflineManager.OfflineMode` and the engine type from `OfflineManager.OfflineEngineType`. The linked variable summary prints `x.VariableName` with its count. The licence removal compares the awaited `SaveLicense` result with `SayResult.Yes` and ends with `DataSourceManager.Reload()`. The settings save path also ends with that reload.

The cause is that these members belong to an older shape of the managers. The current data source is now exposed as `DataSourceManager.Current`. The offline mode lives on `ConnectionManager.DataSource`. Save tasks report `SaveResult.Success`. Settings refresh goes through `ConnectionManager.RefreshDataSourceSettings()`. The variable stat carries `Name`. The sibling data source files are moving the same way: `ConnectionManager.ResetCache(this)` replaces the engine cache clear, a licence save is mapped from `SaveResult.Success` onto `SaveDataRowResult`, and the offline security is read from `OptionManager.Options`. I want this class to use the same entry points so the whole family reads consistently.

One option is to add compatibility aliases for the old names, such as a `m_` property or a `Reload` that forwards. I would rather not. It keeps two names for one thing, and the other files are already calling the new members directly. Swapping each call site is the smaller and clearer move. Dropping the stray `this.` on `MinVersion` in `ConvertVersionToBytes` is purely cosmetic. The byte-array check and the fallback stay the same.

The main edge case is the offline mode. `ConnectionManager.DataSource` may be null, so I use a null-conditional. If it is null, `?.OfflineMode.ToString()` yields null, and `string.Concat` over the string array treats that as empty. The report then loses only the mode text, not the whole line, and does not throw. The engine type still comes from `OfflineManager.OfflineEngineType` in both branches.

For licence removal, the order stays the same. The list is shortened, assigned to `licenses.Licenses` and saved, and the method returns false unless the result is `SaveResult.Success`. Only after that does it call `Security.DeleteLicenseFromUsers` and then the settings refresh. I keep the existing comment's description of the in-memory state accurate, changing only its "returns Yes" wording to match the new result type. The header comment about where the report fields come from also still holds with `Current`. I still need to check that `RefreshDataSourceSettings` reloads at least what `Reload` did. It should cover the current data source's settings, so any licence or permission change is picked up right away.

Tests should pin down several behaviours. The report header should use the ID, type name and security protocol of `DataSourceManager.Current`, with the secured suffix only when `IsConnectionSecured` is true. The offline lines should carry the data source's mode, or nothing in that slot when there is no data source. The variable summary should print `Name[Count]`. Licence removal should return false without touching users or refreshing when the save does not succeed. It should delete from users, refresh and return true when the save succeeds. The settings save should refresh after calling `SaveDataSourceSettings`.